The game tests cover ordinary online matches and practice matches, but nothing checks the dungeon's Cerbero mission battle. That battle should be tested the way the dungeon menu and the deck screen start it. The guardian's hand should be five Cerbero cards whose attack stays within the dungeon's Cerbero power range. The opponent should be named Cerbero. When the match ends, the game should return to the dungeon menu and record whether Cerbero was defeated. Tests that follow must still start online, outside the dungeon, as the program does.

The test class resets shared state in its Dispose. Today it only clears ANIMAL_GameData.OFFLINE, because a practice match leaves the game offline. A Cerbero match needs ANIMAL_GameData.DUNGEONMODE set to true and ANIMAL_DungeonMenu.CurrentMission set to a mission. Both are static, so they would carry over into every later test unless Dispose clears them as well. I clear DUNGEONMODE in the same assignment as OFFLINE, null the current mission, and widen the comment to say why.

For the test itself I mimic what the dungeon menu and deck screen leave behind, rather than driving those menus. I reach the hall as "dora", switch on dungeon mode, and set a kCerbero mission named "Tana di Cerbero". I write the player's dungeon cards into the "_dungeon_player_cards" preference. These are five cards from the deck whose type is below 7, each ID prefixed with "@". I set MatchId to -2 and load the "FakeGameCerbero" scene. I probably need to confirm that -2 is the id the code expects for this mode, and that the "@" prefix is the format the card parsing reads.

The end-of-match popup for Cerbero, _prefabsWinSpecialCardCerbero, already gets its Handle_SpecialCardCerberoDone event wired in the host setup. However, only the ordinary win-special-card popup got its template card built. I am moving that setup into a shared WinSpecialCard helper and calling it for both popups, so the Cerbero popup has a usable card when the match ends.

The test should wait for the result screen and then check several things. The remote name should be "Cerbero". The opponent's cards under CARDS/OPPONENT should number exactly five, each should have _isCerbero set, and each attack should fall within 8 to 14, which I take to be minCerberoPower and maxCerberoPower. After that, the scene should become DungeonMenu within the wait limit. Finally, the player's "__dungeonCerberoDefeat" preference should be 1 only when local points strictly exceed remote points, and 0 otherwise. That means a draw counts as not defeating Cerbero, an edge case the check pins down.